In the scan parameter view, incoming diagnostic events overwrite the T-Laser set value while the user is still typing it, so the entry is lost halfway through. The field should keep the user's input for as long as the editor has focus.

The code-behind for this view already handles one keyboard nicety: pressing Return in a SpinEdit moves focus on to the next control. It does nothing about focus on the T-Laser set editor, though. The view model keeps refreshing that value from diagnostic events, and it cannot tell that the user is in the middle of an edit. I'll add GotFocus and LostFocus handlers for that editor and forward them to commands on ScanParameterViewModel, TLaserSetGotFocusCommand and TLaserSetLostFocusCommand. The view model then holds off updates while the field is focused. It looks up its view model through DataContext with a null-conditional cast, so an unbound view does nothing.

I'm using thin forwarders instead of putting state in the view, which keeps the suppression logic in the view model, where it can be tested. The XAML has to attach both handlers, and the view model has to expose both commands and check the flag wherever events write the set value. Separately, the view model's UserModeChanged override raises IsNormalUser so the expert values hide correctly. A test should confirm that an event arriving while the field is focused leaves the value untouched, and that updates resume once focus is lost.